Marking a routine as a favourite fails because the address it calls appears to lack a separator before "UpdateFavorite". The API host is also fixed in code, so the app cannot be pointed at another server without a rebuild. Both need fixing.

FavoriteRoutines builds its address by appending "UpdateFavorite" straight onto Paths.PaidEntryForms(id). PaidEntryForms probably returns a path with no trailing slash, which would fuse the id and the action name into one bad segment. I still need to check its exact form. Putting the slash in FavoriteRoutines is the narrow fix, because changing PaidEntryForms could alter every other caller. SiteURL is a fixed static readonly string that the API paths, such as Registration, are built from. Reading SITE_URL from the environment, and using the current host when it is absent, keeps the default behaviour and lets a tester aim at another server.

There are edge cases. The ?? only catches null, so an empty SITE_URL would be taken as the host. The value also needs a trailing slash, because entries like Registration append "api/Account/Register" directly. The value is read once, when the type initialises. A test should pin FavoriteRoutines(id) to PaidEntryForms(id) plus "/UpdateFavorite". It should also check that, with SITE_URL unset, Registration still starts with the default host.